Three small bugs in the editor form need fixing. Cancelling the save dialog wipes the file name box. The floating panel will not drag from its top strip, because the 25-pixel test is made against the form rather than the panel. Moving the size slider breaks the text box's font. Each should behave as a user expects.

Three separate faults sit in this form. In the save handler, txttest.Text is set from dialog.FileName after the if block, so it runs even when the dialog returns something other than OK. A cancel then puts an empty name in the box. Moving the assignment inside the OK branch fixes that. In DpBtnTp_MouseDown, PointToClient is called on the form, so the Y > 25 test measures from the form's top instead of from pnlF's top. Calling pnlF.PointToClient makes the title-strip check relative to the panel. I should check that the iMox grab offset is computed in the same panel coordinates so the panel still does not jump.

In trkSize_ValueChanged, the Font is built from txtD.Name, which is a control name and not a font family. I will take the family from rtbEdit.Font.Name so the size change keeps a real typeface. A test should pin down three things: cancelling the save keeps the old text, a press in the panel's top strip starts a drag, and the slider changes the size while the family stays the same.